The PCTEL GPS data frame still hangs off the old PCTEL-specific object frame and GPS types. The rest of the PCTEL frames are moving onto the shared LANSARO base, and this one has to follow. Otherwise the frame family is split across two bases, and a GPS frame can't be built with its message identity and default version already set.

Right now PctelApiGpsDataFrame derives from PctelApiObjectFrame. It pulls its GPS types from NORRIRA.Common.PCTEL.Gps and also imports NORRIRA.DataModel.ApplicationLayer.PCTEL. Its only version information is the static m_defaultVersion, set to SerializeVersion.Version_1_0. The request and response bases and several sibling frames are being moved onto LansaroApiObjectFrame. The siblings pass their MessageIdentity and default version up through the base constructor, which means this class also needs a constructor that calls base(MessageIdentity.GpsData, m_defaultVersion). That constructor ties the frame to its message type in one place, so callers don't have to set it themselves.

I'm switching the GPS import to NORRIRA.Common.LANSARO.Gps and adding the LANSARO frame namespaces. The DataModel.ApplicationLayer.PCTEL import goes away. I still need to check that nothing in the file depends on it and that the moved GPS types keep the same names and shapes. The PCTEL Enums and Items imports stay, because the file's fields may still use them. A test should build the frame with its parameterless constructor and check that it carries the GpsData identity and version 1.0. It should also round-trip a serialized GPS frame to confirm that the field layout hasn't changed.